The challenge model's unpacking of reward masks and strengthen masks relies on extension-method calls (IntToBool, IntConvertBoolArray on ints). These calls need to work without those extensions. Claimed-reward flags and the three buff flags must decode exactly as they do today.

Right now the challenge model builds getList by looping over RewardMaskCount, unpacking each GetRewardMask(i) int with the extension call IntToBool. It then indexes RewardDatas by that list's length. StrengthenItemMask is unpacked into three flags with the IntConvertBoolArray extension and stored in BuffGottenArray. Other view files are also moving off extension syntax. They now call static helpers such as DataConvertUtility.SetGreenColor and Utils.ChangeLayer directly. So the plan is to call DataConvertUtility.IntToBool and DataConvertUtility.IntConvertBoolArray as plain static methods with the same arguments. I probably need to confirm those static helpers exist with these exact signatures.

The behaviour has to stay identical. The bit order and flag count from each mask must not change, because the later loop runs over the mask length, not the reward count. That loop assumes RewardDatas is already long enough. A test should pin the flag list for a few known mask values, including multiple masks being concatenated in order. It should also pin that BuffGottenArray still holds exactly three entries that match the low bits of StrengthenItemMask.